Every controller that loads a JSON-per-line config table carries its own copy of the same read, deserialize and log-on-failure loop. The copies should be replaced by one shared way to read these tables, so fixes and behaviour stay consistent and each table's error logs still name it.

TipsController.loadFromFile wraps the bytes in a StreamReader over a MemoryStream. It reads line by line, deserializes each line into Tips with JsonFx, and adds it to tipsDic by id. Any exception is logged as "tips: " plus the line and the message. The Archievement, vip and pvpshop controllers repeat this loop with only the type, the table name and the add step changed. ShopController and DungeonsController each keep a private copy of a helper that lists the non-blank lines.

I'm moving both shapes into one static TableReader. Lines returns the non-blank lines and treats null bytes as an empty table. Rows<T> takes the bytes, the table name for the log, and an Action<T> that does the add. That keeps each caller to one line, and a duplicate key thrown by Dictionary.Add is still caught and logged per line as before.

I'm not folding Rows into Lines. That would start skipping blank lines in tips, which today reach the deserializer unfiltered, and I'd rather keep that behaviour as it is. The System.IO using goes away in each caller. A test should confirm that a bad row or a duplicate id logs with the table name and that loading carries on.